On devices set to a locale that uses a comma as the decimal separator, such as German, Tiled maps load wrongly or fail. Decimal values like "15.5" in paths, enemy positions, sizes, speeds and section heights get misread. Map numbers must parse the same way on every device.

In TmxPath.Parse, the object's x and y attributes and every value in the polyline points string go through float.Parse with no culture argument. That uses the thread's current culture. Tiled always writes dots, so under de-DE "15.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a far larger number. Each path point is an offset added to xPos and yPos, so one bad value shifts the whole path. I'm passing CultureInfo.InvariantCulture to each of these calls. Changing the app's global culture would also work, but it would touch unrelated formatting and depends on startup order. I also want to avoid a helper wrapper, because the fix has to be visible at each parse site.

The same problem exists in TmxEnemy (speed, x, y, width, height) and in TmxSectionReader's section height, so those files need the same fix. The int.Parse call for SkinType is probably harmless for plain integers, but it may still deserve a look. A test should switch CurrentCulture to de-DE, load a section with fractional values in a path point, an enemy position and a speed, and assert the scaled results. It must restore the culture in a finally block.